The Juliang handlers (Baidu save, API keys, Baidu HTTPS and Sogou HTTPS) still depend on the old `Utils`/`HttpHandler` layer and on `PublicData.currentData`. Many other page handlers are moving off that layer onto the shared HTTP client and the `SystemPara`/`PublicData.Instance` accessors. While these handlers keep the old dependencies, the old layer cannot be retired.

These handlers should use the same plumbing as the rest. The requests they send must stay the same: the same headers, URL-encoded payload, UTC timestamp and endpoints. Error handling must stay the same too: a failed request gives `success` false.

Each Juliang method follows one pattern. It builds an `HttpHandler` with JSON content type and keep-alive. It sets four request headers: X-UserID, X-Data holding the URL-encoded JSON, X-Token, and X-Timestamp from UTC time. It resolves an endpoint through `Utils.GetApiUrl` with "saat" and fetches it with `GetHtml`. If `HasError` is set, it marks `success` false. Otherwise it URL-decodes the body and parses it through `Utils.FromJson`. The save method also strips the "enable" key first, writes an operation log whether or not the request failed, and appends the result to the form's "rtbLogs" box. The three dispatch methods return early when `Utils.CheckExecuteFuns` reports "juliangPowerOff" for the app name.

The problem is not a wrong result but where the dependencies come from. User id and token are pulled by casting `PublicData.currentData`. Parsing, timestamps, URLs and logging all go through `Utils`. The sibling handlers now use `wwHttp` from HistoryRecord.Common.Http, `JsonConvert`, `SystemPara.GetUserId`/`GetToken`, `TimeHelper.GetTimeStamp`, `OperationLog.AddOperationLog` and `MyDebug.debug`. I'll map each call in this file onto those. `SetRequestHeader` becomes `AddHeader`, `GetHtml` becomes `GetUrl`, and `HasError` becomes `Error`. The power-off guard reads `PublicData.Instance.APPName`.

I could add a thin adapter that keeps the `Utils` names and forwards them to the new classes. That would only keep the old layer alive, and the other handlers already call the new API directly. For consistency I'll convert in place. The new client has no content-type property. Since the payload travels in headers and these are GET-style fetches, dropping the JSON content type probably does not matter. I still want to check that the backend does not require it.

Some behaviour must survive the move. The "enable" key is tested by presence only, so a JSON null still counts as enabled and gives an empty string. URL-encoding of X-Data and URL-decoding of the reply must stay paired. The timestamp must keep coming from `DateTime.Now.ToUniversalTime()`. A reply that is not a JSON object must still make the cast throw into the catch. The operation log must still be written after a failed request, as it is today.

Some things change shape and need a look before I rely on them. Result and error text now go to `MyDebug.debug` instead of the "rtbLogs" control, so I need to confirm nothing reads that box for these messages. The failure text becomes a literal "#SaveJLDataFailed"-style key instead of a resolved resource string, which is probably how the other handlers mark it. I need to compare `APPName.Contains("juliangPowerOff")` with what `CheckExecuteFuns` did, to see whether the guard still fires in the same cases. The two new usings also have to be added at the top of the file.

A test should pin down several things. Each method should call its exact endpoint with "saat": api/baidu/juliang, api/baidu/juliang/apikeys, api/baidu/juliang/https and api/sogou/juliang/https. All four headers must be present, with X-Data URL-encoded, and "enable" must be absent from the save payload. A simulated client error must yield `success` false without parsing. A URL-encoded JSON reply must round-trip into `join`, and a non-object reply must land in the catch. The save path must write its operation log even when `Error` is true.